The level tests check the level label by reading the Text component of a scene object found by name. The menu and input tests instead check what the `show` command prints. The level label check should go through that same printed output, so all tests verify what is actually shown, without three private copies of the same helper.

Right now LevelTests has a static Shown that calls GameObject.Find on a bare name such as "LevelText" and returns the Text component's text. MenuTests and RebindableInputTests each carry their own identical Shown. Theirs runs `show`, splits the output on newlines, and returns whatever follows "path: " on the matching line, with any trailing '\r' trimmed. So the level tests check a component value, while the others check what the host reports as shown. I'll move the output-parsing version into HostTest as a protected method and delete all three copies.

A consequence is that the path has to match how `show` names things. In C26 and the teleport test, "LevelText" becomes "/LevelInfoCanvas/LevelText", which is probably the full hierarchy path `show` prints; I still need to confirm that against its output. The helper calls Take() before running `show` so earlier output doesn't leak into the parse. When no line matches it returns null, which keeps the old "not shown" meaning. The tests should still assert "Level 1" at start and "Level 2" after a teleport.